The scanning window has several rough edges. If the camera program cannot be started for capture, insert or reshoot, the window still hides itself and stays hidden. TIF files are written as JPEG. Failed deletes, corrections and renames pass silently. Relief with no picture selected misbehaves instead of asking for one. One-key PDF first touches a stray test file on D:. The update check compares versions as text, so 1.10 counts as older than 1.9. Each of these should tell the user what happened or do the expected thing, so nobody is left with a hidden window or a wrong file.

The worst problem is the hidden window. The insert, reshoot and btnImageCapture_Click handlers all call StartProcess for the camera program, sleep for a second, and then call this.Hide(). The window only comes back through JYScanner_KeyDown, which needs the camera program to be running. StartProcess already returns whether it started, but these three callers ignore that result. So if the program is missing, the form hides and nothing ever shows it again. I'll check the result in each of the three places and return early on failure, before the sleep and the hide. StartProcess probably reports the failure to the user itself, but I still need to confirm that. The reshoot path sets a flag after hiding that tells the next KeyDown to reload only the reshot file. Returning early also skips that flag, which is correct because no reshot will happen.

The save routine picks the image format from the extension, and its comment says outright that anything other than PNG or BMP becomes JPEG, TIF included. That writes JPEG data under a .tif name. I'll add a TIF branch that uses ImageFormat.Tiff and fix the comment. I'm matching only "TIF", the same way the other branches match exact suffixes. Whether "TIFF" suffixes appear anywhere still needs a look.

Several catch blocks are empty or only log. These are the node delete in the tree, the correction handler (which writes to Console), and the rename loop in the multi-file move. Each will now show a short message: 删除失败, 矫正失败, 重命名失败. In the rename loop the number still advances after a failure, as the existing comment describes, so keeping that numbering matters. The catch only adds a message. One thing to note is that a batch where every move fails will raise one box per file. That is acceptable for now, since it at least makes the failures visible. btnRelief_Click is the one editing handler that goes straight to BitmapUtils.Relief(displayImage, 128) without a guard. I'll add the same null check and message 请选择一张图片编辑 that the other editing buttons use.

btnOneKeyPDF_Click opens with a hard-coded ImgCuttingEdge call that reads D:\1.jpg and writes D:\oup.jpg. That is leftover test code, and it can throw or create junk files on users' machines, so it goes.

The update check compares pre_verison with updiate_verison using string.CompareTo. That is lexical, so "1.10" sorts below "1.9". Switching to System.Version compares the numeric parts instead. The risk is that new Version throws on an empty or malformed string, for example if the downloaded ini is missing the key. I need to check that this block sits inside a try. If it doesn't, one has to be added. In the undo replay, the image reload uses Image.FromFile, which probably keeps the file locked for as long as the bitmap lives. That would block later saves or renames of the same file. BitmapUtils.GetGraphicsBmp is already used for loading elsewhere, so I'll use it here too.

For tests, the capture test should set SannerExeFullName to a missing exe, invoke btnImageCapture_Click, and assert that the form is still visible. The editing-button test that counts "请选择一张图片编辑" messages should include btnRelief_Click, so the expected count goes from 9 to 10. A version test with 1.9 against 1.10 would also be worth having if that code can be reached in isolation.